The section clip COM interop declarations, vdSectionClip and its collection vdSectionClips, sit at the end of a shared source file after an unrelated interface that ends with UnLockPen. Other interop interfaces in JallaNix, such as vdLights and vdDimstyles, each live in their own file. That makes these two hard to find, review and diff. I want each of them in its own file, like the rest, with nothing changed in how they behave. Callers, the GUIDs, dispatch IDs, marshaling and member order must stay exactly as they are.

Right now the shared file ends with two interfaces after the pen interface's UnLockPen. The first is vdSectionClip, which has DefaultMember("Name"), GUID F45FA6E3-…, and Name, OriginPoint, Direction and Enable properties with DispIds 0 to 3. The second is vdSectionClips, with GUID CF570471-…. It extends IEnumerable and has an indexer, GetEnumerator at DispId -4 with the EnumeratorToEnumVariantMarshaler custom marshaler, Count, Add with optional vdxyz arguments and a defaulted short CaluculateNormal, FindName, AddItem, RemoveItem and RemoveAll. Nothing is wrong with them functionally. The only problem is where they live: they are buried in a file that is otherwise about something else.

I'll move them out. vdSectionClips goes into its own file and vdSectionClip gets a home of its own as well. The shared file then closes right after the UnLockPen interface. I am tempted to rewrite them in the fully qualified, expanded attribute style that vdLights and vdDimstyles use. I won't. Copying the declarations verbatim, with the same short attribute forms, TypeLibType 0x1040 and the odd CaluculateNormal spelling, means the interop metadata cannot drift. Renaming that parameter would also break any caller that passes it by name.

Member order is the main hazard. TypeLibType 0x1040 marks these as dual, dispatchable interfaces, so the order of declarations sets vtable slots. Early-bound calls would land on the wrong method if anything got reordered. The GetEnumerator declaration must keep its `new` modifier and its custom marshaler string exactly. The optional parameters and the default value on Add must also survive untouched.

Each new file needs the right using directives: System.Collections for IEnumerable and IEnumerator, System.Reflection for DefaultMember, System.Runtime.CompilerServices for MethodImpl, and System.Runtime.InteropServices for the rest. I'll mirror the using block from the shared file so nothing goes unresolved. Once these interfaces leave, some usings in the shared file, System.Collections in particular, may no longer be needed there. That still needs a look, but leaving them is harmless. If the project file lists sources explicitly, it probably also needs the new files added, and I'll check that. Nothing should reference these types by file, so callers shouldn't need changes.

Verification is mostly a clean build of JallaNix with no duplicate-type or missing-type errors. A small reflection test would pin the behaviour down. It should check that JallaNix.vdSectionClip and JallaNix.vdSectionClips still exist with the same GUIDs, and that vdSectionClips still implements IEnumerable. It should also check that the declared member order and DispIds match the current ones, and that Add still reports CaluculateNormal as optional with default 0.